In the CSV parser's main loop, the variable that walks through the input is called `lineIndex`, yet it moves one character at a time through the whole text, not one line at a time. Anyone reading the row and cell logic can easily misjudge what the bounds checks against `lines.Length` mean. It should be renamed so the name matches what it counts, with parsing behaviour left exactly as it is.

The parser reads the entire input into one string, `lines`, with a newline appended. It then loops with an index that goes up by one each pass. That index is used to read `lines[...]` as a single `char c`, and it is compared with `lines.Length - 1` and `lines.Length` to handle the last character and to end the loop. So it is plainly a character position. The name `lineIndex` says otherwise, and that makes the end-of-row test hard to read: `c == '\n' || lineIndex == lines.Length - 1` looks as if it compares a line number with a character count. The string being named `lines` adds to the confusion, but it does hold all the lines together, so I leave that name alone. The misleading part is the counter.

I rename the counter to `charIndex` at its declaration, at the increment, at both end-of-input checks, at the append of the final character, at the read into `c`, and at the two separator and row-end conditions. It is a local variable, so no other file depends on it. Nothing about the logic changes, including the off-by-one handling of the final character. Existing parsing tests should pass without changes. No new test is needed beyond confirming that the code still builds and that the output is the same.